Several forms each run their own SQL query against _AllTables to read a single setting for the current table, such as its caption or whether self-check is allowed. That connection-and-command code is copied from form to form. One shared way to read a table's _AllTables value is wanted, so forms stop duplicating it.

Right now frmQueryForm and frmFindToModify each build a SqlCommand with a parameterised TableEnName, open a connection on PubConnString, call ExecuteScalar for TableCaption and close it. frmFindToChk does the same for TableSelfCheck, but it closes the connection in a Finally block. The two caption forms do not, so an exception leaks the open connection. I'll put one function in this module that takes the table name and a column name, runs the scalar query, and always closes the connection in Finally. It returns whatever ExecuteScalar gives: Nothing when there is no row, and DBNull when the column is null. That is why callers keep their own handling, either the "Is Nothing" check or MayBeNullToBoll.

The column name is concatenated into the SQL rather than parameterised, because SQL parameters can't name columns. Every caller must therefore pass a fixed literal, never user input, and the doc comment should say the value is a column of _AllTables. Passing the column as an argument also keeps the door open for other settings, like the numbering prefix, without writing more helpers.

A test should check two things. The caption text should match the row's caption. A table with no row should return Nothing, so the form title stays unchanged.